When the download of the panel's event log from the events history window is interrupted, because the panel closes the connection before sending the whole announced file, the next download also fails. The user can't get the history again without restarting. After an interrupted transfer, the window should report the error and release the partial file. A later download should then start cleanly and load the panel's events. This matters because dropped connections to a panel are routine, and the history must stay retrievable. A regression test should pin the behaviour down.

The event client works in phases tracked by CMD. First it reads the panel's text reply, which announces the file length. Then, with CMD at 2, it writes the incoming bytes to streamFile until the announced size arrives. If the panel closes the socket partway through, the receive callback in the CMD == 2 phase probably does nothing. The file stays open and CMD stays at 2, so the next session likely treats the panel's "1:<length>" reply as file data and never loads a usable log. The upload client has a similar gap: after a SocketException, READED_DATA and the open file are not reset.

I want the early close in the CMD == 2 phase to throw an IOException. That routes it into the existing catch, which I expect to close the file and put CMD back to 0, so there is one failure path. Resetting state at the start of each download would also work, but it would leave the file locked and the error hidden until the user tried again. I'll also reset CMD when the upload client sees a closed connection, and release its file on a socket error, so the restore window behaves the same way.

The test builds an events database with two events, frees it, and reads its bytes as the log. A fake panel listens on 127.0.0.3:9999. Its first session sends half the file and closes; the second sends the whole file. I create the form's handle, probably so callbacks can be marshalled, and invoke bwDownload_DoWork through reflection. After the first attempt the test waits for f.Errore, CMD == 0 and a streamFile that can no longer be written. After the second it waits for eventoBindingSource to hold exactly 2 events.